GetImageSize and the matching video-size method report totals of 4 GiB or more as wrapped-around values. For example, 5 GiB shows up as 1 GiB. Callers then see a misleadingly small size. Large totals should instead saturate at the largest value a uint can hold.

GetImageSize adds up file sizes into a long and then returns the total with a plain (uint) cast. The video-size method does the same with videoSize. In an unchecked context, any total at or above 4 GiB wraps modulo 2^32, so the value looks plausible but is wrong. The existing comments say this outright: 5368709120 comes back as 1073741824. A wrapped number is worse than a clamped one because nothing downstream can tell it is bad.

Widening the return type to long or ulong would be the cleaner fix, but the public signature is uint and callers probably depend on it. I'd rather not change that here. So I clamp: if the long is greater than uint.MaxValue, return uint.MaxValue, otherwise cast. Both methods need the identical change, and the comments should now describe capping rather than wrapping.

Tests should pin these cases: a total just below 4 GiB passes through unchanged, exactly uint.MaxValue is returned as is, and something like 5 GiB yields uint.MaxValue. A missing directory should still give 0.